The `Update` overrides on skill classes across the battle code name their first parameter `pahse` instead of `phase`. The misspelling looks careless, is harder to search for, and drifts from normal naming. It should be spelled correctly everywhere, with no change in behaviour.

In the `Skill_0648` override of `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled name appears in two places in the body. One is the forwarding call to `base.Update` when `m_DefState < DEF_STATE.UP` and the state is not `CONNECT_WAITING`. The other is `CommonPlayLogSetting( log )`, reached for logs that are not a skill choice. Many other skill classes carry the same typo in the same pattern, as do probably more files beyond those I've listed. So I'm fixing it across all of them rather than one file, or the typo will just keep being copied.

C# overrides don't have to match the base parameter name. Renaming here only affects the local scope, and nothing outside changes unless a caller uses named arguments like `pahse:`. I still need to check for that, and whether `PhaseBase` or the base `Update` declares the misspelled name. The build compiling cleanly is the real test, plus a search confirming no `pahse` remains.